When an agent edit changes a graph, Ctrl+Z puts the document back, but Ctrl+Y does not bring the edit back. Redo should restore the edited state, such as a slider's new value and a deleted component. The test host also needs a way to redo.

Today `InvokeWithNativeUndo` pushes a record with `PushUndoRecord` before the action runs, so the record holds only the earlier state. Afterwards it compares document fingerprints and removes the record if nothing changed. Undo works because the record captured the state before the edit. Redo probably has nothing to put back, since nothing describes the state after the edit. I would rather archive the document to bytes first and compare it with a second archive afterwards. Only when the two differ do I push a record that swaps between the archived state and the current one. An unchanged call then leaves no record at all, so no record has to be removed later. A call that throws still keeps its record for any partial change.

The host session's `Undo` gains a `redo` flag, and the calls file accepts `redo`. Its return value is now "was there a step to take", read from `UndoCount` or `RedoCount` before acting, so undo and redo report the same way. The test should run a single edit script that sets the slider to 7 and deletes node 2 (probably the Addition component). It then checks that the undo count rose by exactly one, that the newest record is named "EditScript", and that undo restores 3 and the original graph. Finally it redoes and checks that the value is 7 again and the Addition is gone.